When the shop screen is left and its manager is destroyed, the manager stays subscribed to the store's static currency-balance, upgrade and purchase events. A later purchase or upgrade made elsewhere then calls back into a dead manager, which tries to rebuild a shop page that no longer exists. This can error or do stale work, and subscriptions pile up over repeated shop visits. A destroyed shop manager should stop reacting to store events.

Right now ShopManager's Start subscribes onCurrencyBalanceChanged, OnGoodUpgrade and OnItemPurchased to the static Soomla StoreEvents. The class never unsubscribes them, and its own comment admits this. Static events hold a reference to the delegate, so each destroyed manager stays reachable. Every later event runs InitializeShopPage and, for purchases, HandleArsenalAchievement against an object whose Unity side is gone. Each visit to the shop also adds one more set of handlers. The fix that mirrors Start is an OnDestroy that removes the same three handlers, and I'll update the comment to say so.

I'm also guarding the page rebuild in OnGoodUpgrade and OnItemPurchased. I cast this to UnityEngine.Object and compare against null, which uses Unity's overloaded destroyed-object check rather than plain reference equality. That covers an event that fires during teardown or before OnDestroy runs. The analytics call in OnItemPurchased stays outside the guard, because it should still record the purchase. onCurrencyBalanceChanged isn't guarded here, so I should check that it doesn't touch scene objects. Store setup is moving into a once-only static initializer in ShopScreenGUI, so store events keep flowing across shop visits; that makes the leak matter more. A test should open the shop, destroy the manager, fire a purchase and an upgrade, and check that no page rebuild or exception happens. It should also check that reopening the shop leaves exactly one live subscription.